The income-selection test class leaves the desktop app in whatever state its last test put it, such as an open dialog or a half-finished wizard step. A background step it started may still be running when the shared app shuts down. The class should leave the app settled so nothing outlives it.

IncomeSelectionTests takes the shared DesktopApp through IClassFixture and works in the "WSClient" collection. Its tests open the dialog that lists the returns kept on the account, as the e-declaration send step opens it, without walking the wizard up to that step. Nothing brings the app back after a test. The last test therefore leaves its dialog or step in place, and whatever that step started may still be settling when the fixture stops the app. That can probably show up as stray failures or noise at teardown.

I am making the class IDisposable, with Dispose calling app.Home(). xUnit disposes the class instance after each test, so this runs after every test, including the last one before the fixture goes away. I am using Home rather than a new reset helper because it is the same call the class already makes, and because the sibling classes (TaxPayersTests, InfoDialogsTests, AccountTests) get the identical Dispose. What needs pinning down is that the classes run one after another in the collection without leftover dialogs and without errors at shutdown.